Switching the "show symbols" or "show comments" option on a program editor only works when the caller holds the specific ladder/IL controller type. Setting it through the general POU controller should also reach every rung, so the displayed view always matches the chosen option.

This controller keeps its own DisplaySymbols and DisplayComments properties with backing fields _displaySymbols and _displayComments. Their setters push the value down to the existing RungControllers. For comments, only the IL rung gets the value, so ladder rungs do not end up with "invisible" comments. The base POU controller is getting virtual DisplaySymbols and DisplayComments auto-properties, next to a Name getter, so callers can work against the base type. As things stand, these members would only hide the base ones. Any code holding a base reference would set the inert auto-property, nothing would propagate, and the compiler would warn about the hiding.

Marking both as override makes the propagating setters the ones that run, whatever the static type of the reference. Using `new` would only silence the warning and keep the broken dispatch, so I reject it. The base auto-property storage goes unused here, which is harmless because the getters return this class's fields. Other subclasses that declare the same names probably need the same treatment, and I still need to check them. A test should set both properties through a base-typed reference and assert that every rung picks up symbols, and that only IL rungs receive comments.